The order-refresh report screen, and other screens in the app, turn enum values into text by calling ToString() on them. This happens for status-list selections, the default query status, "menutitle:notify" sub-subjects, toast messages and log lines. That ties visible and compared text to the literal member identifiers. It also means nothing guarantees that the sender and the receiver of a notification, or the status list and the code that selects in it, use the same wording. Every enum-to-text conversion and comparison should go through one shared naming rule, so labels, logs and message keys stay consistent.

In this report form, several spots turn enum values into strings with ToString(). The log line for an illegal refresh message appends result.Item1. The default qType falls back to TakeoutTypeEnum.待处理 when no status is selected. The sender check compares sender.ToString() with TakeoutTypeEnum.微店退款单 and then selects that item in statusItemControl. The two 美团 notifications set SubSubject from WaimaiEnum.美团. All of these depend on the enum member identifier being exactly the text the UI, the query and the message receivers expect. Nothing in the code makes that link explicit.

I want one extension, Name(), that gives an enum value's canonical text, and a companion, Names(value), that tests whether a string is that text. I could swap in a Description attribute lookup or a dictionary at each call site. But the same pattern appears in the other report forms (WEIDIAN, ELEME, Waimai sub-subjects, SetSelectedItem for POST and DOOR), in the payment status form's _busType messages and in the weight-status label. A single helper used everywhere keeps them from drifting. For the 微店退款单 check I prefer obj.Names(...) over obj == X.Name(). It states the intent, and it leaves the matching rule, such as exact or trimmed, to the helper.

The risky part is consistency between producers and consumers. SubSubject values are probably matched by a subscriber in the menu/notify code. If the publisher switches to Name() while the subscriber still uses ToString(), and the two ever differ, notifications go silent. That subscriber needs a look and probably the same conversion. Likewise, SetSelectedItem and the sender comparison only work if the status list items are built with the same text. The qType fallback string goes on into the order query, so whatever builds that query must accept the Name() form. The rest of this method still uses statusItemControl.SelectedItem.Text and sender.ToString() for qType. Those stay as they are, since they are already strings.

A test should pin down three things. First, Name() on each enum used here, including the Chinese-named members, returns the text the status list and subscribers expect. Second, Names() is true for that text and false for other members' names. Third, sending a 美团 menutitle notification still reaches its handler under the same sub-subject. It should also check that passing 微店退款单's name as sender selects that status item.